Animated GIF frames, and stills that have to be redrawn as 32-bit ARGB, can come out scaled or offset when the file's DPI differs from the target bitmap's. Under libgdiplus the DPI cannot be reliably matched. Frames should always be copied pixel-for-pixel, whatever resolution either bitmap reports.

Right now the frame helper selects the active frame and then calls img.SetResolution with the canvas's resolution, so that DrawImageUnscaled lays the frame down one pixel to one pixel. That relies on the canvas reporting a usable resolution. A freshly created bitmap under libgdiplus reports none, so the match can fail, and then GDI+ rescales the frame by DPI. The input plug-ins use the same SetResolution-then-draw pattern when they convert images to Format32bppArgb, so they have the same weakness.

Instead of adjusting DPI, I'll draw into an explicit destination rectangle of img.Width by img.Height. That sets the output size in pixels and ignores resolution altogether. It also stops the code from mutating the source image's metadata. NearestNeighbor and the transparent Clear stay in place. In the resolution-rate path, the ScaleTransform still applies on top of the pixel rectangle. A test should use a still that needs redrawing and check that a pixel lands where expected, so it pins down that the output is not rescaled.